Many LorsaLin activity property getters, such as StatOnly and ConfigOnly on ConnectToDevice, wrap the result of GetValue in an explicit cast to object that does nothing. The casts clutter the code and suggest a conversion where none happens. They should go, with behaviour unchanged.

The StatOnly and ConfigOnly getters on ConnectToDevice fill DropDownList.listEntries with a copy of GlobalUtilities.BoolValues and then return base.GetValue of the matching dependency property wrapped in (Object)(...). GetValue already returns object and the properties are typed object, so the cast compiles to nothing. The same pattern, written in several spellings such as ((object)(...)), ( object ) and (object)GetValue, recurs across the LorsaLin activities: Port, Delay, ServerName, ServiceName, Weight, LBMonitorName, IPAddress, Type, Range and ServerId.

I am removing only the cast and keeping everything else in each getter. The listEntries refill stays. The base., this. or bare GetValue call stays as each file has it. The setters, including the rule that null is stored as "False", are left alone. A cast to object adds no conversion and no boxing here, so nothing about binding or serialization should change. No new test is needed. The project should still build, and the existing designer and serialization behaviour should read the same values back.